Three problems in the order balance/charge logic leave cost data wrong or half-written.

First, a refund whose target is not the customer writes its balance record but never commits the transaction.

Second, when inserting a charge order fails, the error is recorded but the cost updates still run. A later error can then overwrite that message.

Third, a customer invoice updates the PayBill/LeftBill figures of every cost row in the tour group instead of only the invoiced order.

Refunds of every target type should persist. A failed charge insert should leave costs untouched and report its own error. Customer and supplier invoices should both affect only their own order's cost row.

In the refund path, the customer case updates Order_CustomerCosts (HaveReturn up, TotalAmount down) and commits. For any other toType, only the balance record is written. The method then returns msg without committing or rolling back, so that write is left hanging on an open transaction. I want a single transaction.Commit() just before the final return, so every toType ends the same way. I still need to check that the customer branch does not already commit on its own. If it does, the commit after the region would be a second commit, and the customer branch's own commit has to be moved to this shared point.

In the charge-order path, CommonBLL.Add to Order_ChargeOrders sits in a try/catch that only sets msg. Execution carries on into the cost updates, so a failed insert still changes costs, and a later failure overwrites the first message. The catch should roll back. Right after it, if msg is non-empty, the method should return immediately, which also keeps the original error text. I chose an early return over a flag checked in later regions because every cost update below is then skipped without touching each region.

For invoice amounts, the customer case matches on ParentOrderId. That adds PayBill and subtracts LeftBill on every customer cost row sharing the parent, so one invoice is counted against the whole group. Matching on OrderId for both tables fixes this. The Order_SupplierCosts choice, for any forType above Customer, stays as it is.

Tests should pin down four things:
- A non-customer refund is committed.
- A failed charge insert returns its message and leaves costs unchanged.
- A customer invoice on one order of a multi-order group changes only that order's row.
- A supplier invoice behaves as before.